The trade-position code is hard to follow. The fields of a held position have generic names like Name, IsActive, Size and Weight, which hide what they really hold: stock code, buy/sell side, share quantity and fill price. Meaningful names are wanted so that the position totals and the grid displays can be read and checked without guesswork.

This loop walks Trades and keeps only records whose Name contains CodeLabel.Text. It splits them on IsActive. Size goes into num or num2, and Size times Weight goes into num3 or num4. Read against the grid code, Name is the stock code, IsActive is the buy side, Size is the share count and Weight is the fill price. So the sums are buy and sell quantities and their fill-price notionals. The names give none of that away, and Ratio versus Weight could easily be mixed up.

I am renaming the MetricRecord fields and its constructor parameters to Code, IssueName, IsBuy, OrderTime, FillTime, Quantity, ClosableQuantity, OrderPrice, FillPrice and UnitShares. Then I update every reader: this loop, the holdings grid, and similar records like SummaryRecord and EventRecord. It is a pure rename, so behaviour must not move. The constructor maps arguments by position, so every caller's order still needs a look. A test should pin that the buy and sell totals and notionals for a code match the values from before the rename.